The Inventario model file, along with many sibling files, carries a pile of using directives it no longer needs. They slow reading, hide the file's real dependencies, and cause name clashes across namespaces. The imports should be trimmed to what the code actually uses, without changing any behaviour.

This file in the BO.Inventario namespace imports Ventas, Exceptions, Fis.Fichas, the Encabezados namespaces, Inventario.Profiling, Mivonex.Fichas, Lib.Inventario and TiposEnum. As far as I can tell, the types it references only need BO.Dinero, ListadosRapidos.Claves and CommunityToolkit.Mvvm.ComponentModel. The other imports are probably left over from earlier refactors. I'll drop them and keep those three. I'm not using global usings because that would hide dependencies rather than make them clear. I'm doing the same cleanup across the sibling model, DTO and reporting files so the whole set stays consistent.

The risk is a removed namespace that still supplied an extension method or a type, which would break the build. So the test is simply that the solution compiles and behaves the same. A related hazard in Restaurant files is that the BO.Environment namespace shadows System.Environment. There I'll add an alias and a short comment. This file probably doesn't touch Environment, but I should still check.